The SQL-checking patterns for table definitions (Table3Dim, Table2Dim, Table2DimSqParenth), for table descriptions (AllowedOnDescri, AllowedOnDescriMessage) and for the ALTER TABLE … RENAME TO pattern (TableDescri) cannot be used. As written, .NET rejects them when they are turned into a regular expression, so any check that relies on them fails before it looks at its input. They should compile, and they should keep the structure their comments describe, so that CREATE TABLE statements and table descriptions can actually be validated.

These patterns are built by string concatenation and are probably handed to the .NET Regex engine somewhere else. I need to read each one as the engine will see it, after C# has processed its own escapes. Three separate problems need fixing, and two of them are each enough on their own to make construction throw.

The first problem is escaping word characters. Every one of these patterns contains `\_` in at least one character class. The description classes also contain `\т`. .NET only allows a backslash before a non-word character or a known escape letter. An underscore or a Cyrillic letter after a backslash is reported as an unrecognized escape, so these have to become plain `_` and `т`. Inside a class they mean the same thing. The other escapes, such as `\-`, `\ `, `\,`, `\(`, `\.` and `\/`, escape non-word characters and are allowed, so I leave them alone. I only fix what the engine actually rejects.

The second problem is the group that follows the table name in Table3Dim, Table2Dim and Table2DimSqParenth. It starts with `(\^']?`, which the engine reads as a literal caret and a quote followed by an optional `]`. The first group on the line above is written `([\^']?`, which is a class that optionally matches a caret or a quote. The second group clearly means the same thing and is just missing its opening bracket, so I add the `[`. The pattern still parses without the bracket. It would simply never match a normal statement, so it is worth fixing at the same time.

The third problem is the closing parentheses. Each CREATE TABLE pattern opens two capturing groups at the start: the outer one and the one around CREATE TABLE plus the name. The name group closes the inner one. Later the pattern matches a literal `(` before idTable, and another literal `(` after PRIMARY KEY. The current tail `\));)` closes the PRIMARY KEY parenthesis as a literal, then uses a bare `)` to close the outer group, which ends the whole expression too early. The final `)` then has nothing to close, and the engine reports too many closing parentheses. The tail has to escape the second parenthesis, so that it matches the `)` ending the column list, and then close the outer group after the semicolon. That gives `\)\);)`. Adding a group or dropping the trailing parenthesis would also balance the count, but the result would not describe the SQL text any better.

There are a few edge cases to keep in mind. Table2DimSqParenth opens its table parenthesis with `\(` followed by an optional quoted prefix, but the closing fix is the same there. AllowedOnDescri and AllowedOnDescriMessage have to stay character-for-character equal apart from the capturing group, so I change them together. These patterns also concatenate `arrCharNotAllowedOnTableDescri`, and that field is assigned only after the strings are built. I am not changing that here, but what it actually contributes to the class still needs a separate look.

A test should construct a Regex from every one of these fields and assert that no exception is thrown. It should also match a sample CREATE TABLE statement that has the full column list and a `PRIMARY KEY (idTable ASC));` tail for each dimension. Another sample should check that a description containing an underscore and `т` is accepted. Callers in other files that catch or work around construction errors probably need a look as well.